Tidy up naming in MapStagePool so it reads clearly. The first stage icon's component is held in a variable with the vague name `comp`. Freshly instantiated dots pass through a throwaway `go` local before they are stored. The wanted result is clearer names and no needless temporaries, with behaviour unchanged, to match the readability cleanup happening elsewhere in the UI code.

In the constructor, when `stageIcons` is non-empty, the code takes the `StageIcon` component of the first icon as `comp`. It reads `MaterialLength` from it and copies its materials into an array, which the other icons then share. Renaming `comp` to `firstIcon` states what the variable is: the source of the shared materials. In the dot-creation loop, and in the resize path where `newGameObjects[i]` is filled for indices beyond the existing dots, the result of `Dpuzzle.Utility.InstantiateGameObject` goes into a local `go` that is used only once. Assigning the call's result straight into the array slot says the same thing more directly.

This is purely cosmetic. Evaluation order and the arguments (`resource`/`parent` and `dotResource`/`dotParent`, with `false`) stay identical. Dots still are not deactivated at creation, and the material-sharing loop from index 1 is untouched. Nothing outside this class should depend on these local names. A test only needs to confirm that the pool still builds the same number of dots and that all icons share the first icon's materials. The same naming and spelling cleanup is being applied in other UI classes at the same time.